When a non-PDF bid file is selected, the "open with default program" link opens a path built from the file's FileId and extension instead of the file actually located earlier. This can point at a wrong or missing file. Opening should use the located file. Also, a null FileName should not crash name formatting.

In the non-PDF branch I currently set _openFilePath to Consts.BidEditPath plus "\\" plus bii.FileId plus the extension of bii.FileName. The code above this branch already works out the file's real path into _currentFilePath, and that is the path the PDF branch relies on. The rebuilt path can differ from it, so lblOpenFileByDefaultExe_Click may hand the shell a file that doesn't exist. Assigning _currentFilePath directly keeps both branches on the same path and removes the duplicated path logic. I also need to update the comment so it no longer talks about a FileId path.

Separately, in the name-formatting code, Path.GetExtension returns null when bifi.FileName is null, and calling ToLower on that throws. A null-conditional call fixes it. The ext value isn't used there anyway.

A test should select a non-PDF file stored somewhere other than BidEditPath and check that _openFilePath matches the located path. Another should pass a null FileName and check it doesn't throw.